The host cannot run the game in test mode, where the track starts with the part placed first in the editor instead of a random one. That makes scene setups hard to check by hand or from a script. A command-line switch for test mode is wanted (`--test-mode`), and the scene builder has to pass it through to the path manager.

Today `Scene.Build` takes the XML path and the lane type. It creates `Path_Manager`, sets `laneType` and the start point, and nothing else. Path_Manager now has an `isTestMode` field. When that field is set, `PlaceNext` takes `parts[0]` for the first placed part and no longer picks one at random. No code sets the field yet, so test mode is never switched on. The program entry parses `--test-mode` into a bool. That bool has to reach the scene builder, because the builder is the one place that creates and configures the path manager before anything runs.

I am adding a `testMode` parameter to `Build` and assigning it next to `laneType`, so every setting is in place before the first `Update` lays the track. The other option would be for the program to find the Path_Manager after `Build` returns and set the field there. That spreads the scene configuration across two places, so I prefer the parameter. Any other caller of `Build` probably needs a look so it passes the new argument. A test should start the game with `--test-mode` and check that the first track part at the start point is `parts[0]`.